In the manual cutting plan page, the view model never learns which rows the user has selected in the grid, so anything that acts on the selection has nothing to work with. Multi-row selections in the grid should reach the page view model whenever they change.

Today the page's code-behind constructor only creates a ManualCuttingPlanPageViewModel around CanvasOverview and attaches it. Nothing passes the grid's selection to it. The root cause is that DataGrid.SelectedItems is read-only and cannot be the target of a binding, so a XAML binding is not an option. A SelectedItem binding would carry only one row. The practical route is a SelectionChanged handler in the code-behind. When DataContext is a ManualCuttingPlanPageViewModel, the handler copies the grid's SelectedItems into a fresh OptimizeInfoCollection and assigns it to pageVm.SelectedItems.

I build a new collection on every change rather than mutating one, so the property setter fires and any dependents refresh. The handler also has to be wired up in the XAML on the DataGrid. I still need to check that the view model has a settable SelectedItems of that type. Edge cases are a null or different DataContext, where I do nothing, and an emptied selection, which should assign an empty collection. Tests should cover single, multiple and cleared selections.